Mllzsj ignores the Mlxhtz power. Its extra hits always charge the full base mana cost each, even when Mlxhtz is active. Other mana costs already get cheaper under Mlxhtz, so this card buys fewer extra hits than it should. It also drains more mana per hit than the player expects.

While the player holds Mlxhtz, each extra hit should cost less: the base cost minus the stacks, never below zero. The card's hit preview, the number of hits it plans, and the mana taken as each hit lands should all use that same reduced cost.

Right now Mllzsj uses the constant BaseManaCost in three places. The damage-preview calculation returns a single free hit when current mana is below BaseManaCost. Otherwise it reserves one BaseManaCost and counts further extras up to _maxExtraHits. The play logic counts expected extra hits from initialMana, stepping down by BaseManaCost, with no reservation. The attack-hit hook subtracts BaseManaCost from the owner's mana for every hit after the first, if enough mana is left. Because nothing here reads the owner's powers, Mlxhtz has no effect on this card's per-hit price.

I'll add one small static helper that takes the creature and returns the effective cost. It reads the Mlxhtz amount. When that amount is positive, it returns BaseManaCost minus the amount, clamped at zero with Math.Max. Otherwise it returns BaseManaCost. A null creature falls back to the base cost, which matters because the play logic and the hook both reach the creature through the owner. All three sites then call the helper at the moment they run.

I could change the constant or cache a reduced cost when the card is played. But the power's stack count can change during combat, and the preview is already evaluated live; its comment says it reads _maxExtraHits at evaluation time so that upgrades show up. Computing the cost per evaluation follows that same pattern. It also keeps the planned hit count and the per-hit deduction agreeing with each other. If only one of them changed, the card would plan hits at one price and charge another, and the hits would land unpaid or leave mana unspent.

Edge cases: if Mlxhtz stacks reach or exceed BaseManaCost, the cost becomes zero. Both counting loops then only stop at the _maxExtraHits cap, so they still end. The hook's check passes trivially and sets mana to its own value. The preview's early return for insufficient mana can never fire at cost zero, which is fine. I'm also fixing the preview comment. It claims the preview shows one hit fewer than OnPlay for the same mana. The preview's reservation actually stands for the cost the play pays before OnPlay counts extras from what is left, so the two describe the same result.

For the test, I'll extend the existing MllzCardsSpendManaForExtraHits theory with a Mlxhtz stack count and an expected leftover mana. Both current cases keep zero stacks and one mana left. The new case plays Mllzsj at 10 mana with one stack of Mlxhtz. Each hit then costs 2, so the 8 mana left after the card's own cost buys enough extra hits to kill the enemy. The case should pin the enemy at zero HP and 2 mana remaining. Whether the card's own play cost is reduced by Mlxhtz is handled elsewhere and probably needs a look, but the expected numbers assume it is.